The options screen carries its own copy of the credits screen's "go back to the main menu" input handling, differing only in which screen name it swaps away from. This should be shared so both screens behave identically and future fixes apply to both.

CreditsScreen.HandleInput swaps from the hard-coded name "Credits" to "MainMenu" when A, B, Enter or Escape is pressed. OptionsScreen derives from it, since it calls base(screenManager) and reuses background, yet it overrides HandleInput with a near-verbatim copy whose only difference is swapping from "Options". The duplication exists solely because the source screen name is baked into the base method.

I want to move that name into a protected field on CreditsScreen that defaults to "Credits". OptionsScreen then sets it to "Options" in its constructor and drops its override, along with the now-unused Input using directive. I prefer a field over a constructor parameter because it leaves the CreditsScreen(ScreenManager) signature alone for any other callers. The name has to match the key the screen was registered under, or the swap will probably fail. A test should check that each of the four inputs on the options screen swaps "Options" out for "MainMenu", and that the credits screen still swaps "Credits".